The drag handler in the dragUI script keeps its state in two fields named oldVal and gg, and neither name says what the field holds. Anyone reading OnBeginDrag or the position update has to work out from the arithmetic that one is the world point where the drag began and the other is the offset that keeps the object from jumping to the pointer. The names should say what they hold. Drag behaviour must not change.

Right now OnBeginDrag turns the press position into a world point on m_DraggingPlane and stores it in gg through the out parameter. When that call succeeds, it stores the object's x and y minus that point, with z set to 0, in oldVal. The drag-update code then puts dragOBJ at globalMousePos plus oldVal in x and y, again with z at 0. So gg holds the mouse position at the start of the drag, and oldVal holds the grab offset. Neither name says so. "oldVal" even sounds like an earlier position, which is misleading.

I'm renaming them to grabOffset and startMousePos and updating every use: the out argument, the offset calculation, the position update, and the comment about exceptions. That comment says that if the try fails, the offset from the previous drag is kept. The comment stays true after the rename, so only the name in it changes. Both fields are private, so nothing outside the class should depend on them. Still, I should check for inspector serialization or reflection anywhere in the project, though a private field without a serialization attribute probably isn't serialized. Behaviour should be identical: a test that drags from an off-centre point should still leave the object at the same offset from the pointer, with z at 0.